The shot-glass object is supposed to show one of four textures, shoot_glas1 to shoot_glas4, picked at random. In practice the fourth texture never appears, so that artwork goes unused and the glasses look less varied than intended. All four should be able to show up.

In CreateTextures the "_ActiveTexture" entry loads a texture named by formatting "shoot_glas{0}" with Game.Randomizer.Next(1,4). Next has an exclusive upper bound, so it yields only 1, 2 or 3, and shoot_glas4 is never chosen. The existing comment even says so. The fix is to raise the upper bound to 5, which gives values 1 to 4 while keeping 1 as the inclusive lower bound. I am not changing the name format or adding a lookup table, because the naming scheme already fits a simple integer suffix.

Nothing else in this method depends on the range. I'll update the comment so it describes the new bound instead of the old omission. The shoot_glas4 asset probably exists in the content project, but I should confirm that before relying on it. Otherwise Load will throw whenever 4 is picked. A test could seed or stub the randomizer and check that each suffix from 1 to 4 resolves to an asset and that 0 and 5 never come up.